The CCNF letter needs to keep the native form's values that have no column of their own. They are to be stored in the row's data column as alternating names and values, then read back intact. Today there is no way to pack such a loose list of typed values into bytes and restore it, and bytes that are absent or malformed should read as nothing rather than fail.

This utility class already has private write and read helpers that put one typed value into a BinaryWriter, tagged by Kind, and get it back from a BinaryReader. The record packing in the class probably uses them, keyed by field names. For CCNF.ImportFromNative I only need an ordered list of objects, with names and values alternating. So I will add PackTypeObjectList, which writes the count and then each element through write. I will also add UnpackTypeObjectList, which reads them back. Both use UTF-8 as the encoding. Reusing write and read keeps the type tags the same as the other packed data, so I don't need a second format.

On unpacking, a null array gives null. Truncated or foreign bytes make the readers throw, so I catch that and return null too. Callers then treat both cases as "no extra values". Tests should cover a round trip of mixed types with nulls, an empty list, a null input and garbage bytes.